In GameMapManager, the map-selection code names its local index just `num`, both where a random map is activated and in ReturnRandomMapListIndex. That hides what the value means. The code should read clearly as a map index, with behaviour unchanged. This matches the renaming of vague locals in the other game scripts.

Right now the else branch calls ReturnRandomMapListIndex, activates m_MapList at that index and logs it with Debug.LogWarning. The helper loops on Random.Range(0, m_MapList.Length). It repeats while there is more than one map and the pick equals PlayerPrefs "LastMapListIndex" (default 0). It then stores the pick and returns it. The problem is only readability. A local called `num` tells a reader nothing, and in both methods the value is always a map index. So I'll rename it to `mapIndex` in both places. I'm keeping the logic, the PlayerPrefs key and the log text exactly as they are.

A rename with the same meaning can't change behaviour. That includes the single-map case, where the loop exits at once, and the default-0 case, where index 0 is avoided on first launch when there are several maps. Each rename is local to its own method, so nothing outside needs to change. No new test is needed beyond checking that it compiles. A useful check would still be that the chosen index differs from the last stored one when m_MapList has more than one entry.